The public static helper that reads one wrapped, scaled and clamped height value from the texture buffer is called `P`. That name says nothing about what it does, so anyone reading the normal-map loop or calling the helper from outside has to open it to understand it. I want it renamed to something that describes the operation, `SampleHeight`, and every call site updated to match. Behavior must stay exactly the same.

Today `P(dx, dy, x, y, size, buffer, stride, scale)` computes a wrapped index into `buffer`. It adds the width or height before taking the modulo, so an offset of -1 at the edge wraps to the far side. It then multiplies by `stride`, scales the char value by `scale`, and clamps the result to 0..255. The normal-map loop calls it eight times to fill the neighborhood samples `s11` through `s32`, which feed the X and Y gradient terms. The doc comment already describes the helper well, but the one-letter name hides what it does at every call site, and that is where readers actually meet it.

I'm choosing a rename over adding a descriptively named wrapper that forwards to `P`. A wrapper would keep two names for one operation, and the short one would keep spreading. `SampleHeight` fits because the loop treats these values as heights for the gradient, and the alpha channel is read separately, not through this helper. The parameter list, the index arithmetic, the clamp and the order of the calls all stay as they are, so the produced normal map cannot change.

Because the method is public, callers outside this file probably exist, or might. I still need to search the project for any other uses of `P` and update them, since the old name will no longer compile. No overload or alias is kept. A test should build a small buffer, for example 2×2 with stride 1, and check `SampleHeight` at an edge with dx = -1 to pin down the wrap. It should also confirm that a scale pushing a value past 255 gets clamped. A normal-map regression comparison before and after the rename would confirm nothing else shifted.